The out flag returned by Streaming.readBytes for custom-field bytes is named differently at every call site (needClone, isNull, hasChanged, promoted, and others). Several nearby comments misstate what it means. Readers can't tell when cached userFields are kept, so every site should name and describe it consistently.

In this file the record reads _CustomFields through Streaming.readBytes, passing the cached record d's bytes. It gets back a flag named needClone and shares d.userFields when the reader is not InternalUse and that flag is true. The comment already says the flag means "the bytes match it", so needClone suggests the opposite of how the flag is used. Other deserializers have the same problem with names such as isNull, hasData, changed, nullvalue and UseCustomFields. Some of their comments say "empty payloads" or "when the bytes changed", which contradicts the keep-only-if-matching logic they guard.

I rename the out variable to `same` here and at every sibling call site. I fix the comments that misstate the rule, and I leave every condition exactly as it is, so behaviour does not change. Fixing the name at the readBytes signature alone would not reach the call-site locals, so each site gets the rename. The remaining unshown files probably need the same sweep. Existing deserialization tests should pass unchanged. A test could check that userFields is reused only when the bytes match and the reader is not InternalUse.